With the stock posting a new company gets at registration, goods can be counted twice. A sales bill (tax invoice or plain sales bill) made from a delivery challan takes the goods out of stock again. A challan made from a plain sales bill also takes them out again. A purchase bill made from a material receipt, purchase challan or goods receipt other than a GRN puts the goods in a second time. Each quantity should move stock once, whichever document records it first.

Under `ABSalesStockPostingOn.Both`, the check for a line made from another document depends on `parentVType`, which probably comes from the setup, and not on the line's own parent. For a new company the setup names no parent type for a bill. For a challan it names only the tax invoice. So a tax-invoice line from a challan misses the `SALES_CHALLAN` test. A plain `SALES` bill is not one of the switch cases at all. A challan line made from a `SALES` bill fails too, because only `AbMenuTaxInvoiceSales` matches. On the purchase side, only a parent of `GRN` is recognised, so material receipts and purchase challans do not count.

I will read the parent type from `detail.parent.vtype`, which every linked line carries, and keep the null check ahead of it and the `IsValidGUID(detail_id)` check after it. `SALES` joins the tax-invoice case. The challan case accepts a parent of `SALES` or `AbMenuTaxInvoiceSales`. For purchases, listing each receipt type would drift as new ones appear. Asking `ABConvertBusiness.GetMenuGroup` whether the parent is in `AbMenuGroup.Delivery` covers the whole family. I still need to confirm that the group holds only goods-receipt types.

The comment on the stock-posting enums should say that lines made from a challan or a goods receipt are not posted again. Tests should pin down three things. First, a delivery challan billed once as `SalesInvoice` and once as `Sales` leaves stock reduced once and the customer owed once. Second, a challan made from both kinds of sales bill takes nothing further out. Third, a material receipt billed from leaves stock and the amount owed counted once.